The GameplayTagQuery MemoryPack wrapper reads its two fields into member names that don't match the wrapped Beyond.Gameplay.Core.GameplayTagQuery instance. It should deserialize straight into the instance's real queryType and tags members, in line with the other wrappers being corrected.

Today both read paths in Beyond_Gameplay_Core_GameplayTagQueryForMemoryPack call reader.ReadValue on value.__instance.___queryType___ and value.__instance.___tags___. One is the static Deserialize; the other is the instance-level path whose comment says it must keep the same order. Those triple-underscore names look like the wrapper's own setter naming leaking onto the wrapped object. The real members are probably plain queryType and tags, so the reads point at members that don't match the instance. Across the other wrappers the same pattern is being fixed: setters are redirected from ___instance.X to __instance.X and from mangled member names to real ones, such as inTangent on FKeyframe.

I'll point both reads at queryType and tags and keep queryType first, then tags, in both places so the two paths still share one layout. I'm not changing the wire format, only the target members. A round-trip test should serialize a GameplayTagQuery with a non-default query type and several tags. It should then check that both deserialize paths restore the same values in the same order.